In the mini-test settings screen, a score typed into a row where no viewpoint (観点) has been picked can slip through when the screen closes. Closing should instead warn "観点を選択してください。", stay open, and leave the stored viewpoint scores for the unit unchanged. Separately, the score-entry grid's header for the column after 技能 should read 合計 rather than being blank.

When F_SetteiMini1 adds a new row, it builds a TC_KANTEN_MINI entry with MiniKbn 1, DelFlg 0 and Nyujun -1, but it never sets KantenCd. The field probably keeps a default value that the close/save check cannot tell apart from a real choice, so a score with no viewpoint is not caught. I'll start new rows with KantenCd = -1, the same sentinel style as Nyujun. That is clearer than guessing from the combo cell's text. The validation reached from OnCloseButton still needs a look, so that a row with a score and KantenCd -1 raises "観点を選択してください。" and cancels the close. I also need to decide whether a blank new row with no score should pass quietly.

The test sets up the kanji mini test and enters "10" at row 2, column 6, before any viewpoint is chosen. It checks three things: OnCloseButton returns False, the only message is that warning, and M_KANTEN_MINI for M4010102 still reads 4,20|5,10|6,10 in Nyujun order. In the score-entry tests, the header check for columns 2–5 now expects 合計 after 技能, while column 6 stays hidden.